Batched props all come out with the same texture coordinates. Every instance in a combined batch ends up with the UVs of the last instance added, not its own. Each prop instance needs to keep its own UVs in the combined mesh so that its texturing is correct.

Right now the batching loop writes each instance's UVs from prop.MeshUVs[j] onto combine.mesh, which is probably the shared prop.SourceMesh, just before storing the CombineInstance. The comment claims CombineMeshes reads the UVs at that point, but that is wrong. The CombineInstance only holds a reference to the mesh, and CombineMeshes reads the geometry later, in one call after the loop. Every entry therefore points at the same mesh, and they all see whatever UVs were written last. The fix is to give each instance its own copy by calling Instantiate(prop.SourceMesh) and setting the UVs on that copy. I could instead build the UV-adjusted vertex data by hand, but copying is the smallest change that keeps CombineMeshes doing the work.

The copies are real Mesh objects, so they leak unless I release them. After CombinationMesh.CombineMeshes I destroy each m_CombineInstances[k].mesh. That cleanup walks the whole array, so I need to confirm that every slot is filled on each rebuild. Otherwise a stale or shared entry could be destroyed. A test should check that two instances with different MeshUVs keep distinct UVs in CombinationMesh, and that the source mesh's UVs stay unchanged afterward.